Text posted through the guestbook page and the contribution (tougao) page loses characters. A message such as "C++ a+b 100%" arrives with its plus signs turned into spaces, or with a broken percent sign. A phone number like "+86 10" is damaged the same way. Readers and contributors should find their words stored exactly as typed, with markup shown as escaped text rather than run, and non-ASCII characters kept intact.

Both forms post their fields from script in js/reader.js. The values probably go out without per-value encoding, or get decoded one time too many on the server. Either way, a literal "+" becomes a space and a lone "%" breaks decoding. The most direct fix matches how the password page already works, where the form's onsubmit hands submission to a script. The guestbook and contribute forms should do the same: onsubmit returns a helper that encodes each field with encodeURIComponent. The liuyan/addsave and about/tougaosave actions then need to undo exactly that one layer before their existing HTML escaping runs. I still need to check those actions and make sure the unescape happens once, before escaping, so "<b>" is stored as "&lt;b&gt;" and not double-escaped. Patching only the server would not help, because without an explicit encoding step a "+" stays ambiguous.

The test should post as the script will, escaping each value with Uri.EscapeDataString on top of the normal form encoding. It should use a CAPTCHA value taken from the CheckCode cookie. The text should mix plus signs, a percent sign, a tag and a Chinese character. For the guestbook, it sets isshow=1 so the message appears on /liuyan, then checks the escaped paragraph there. For the contribution, it expects "success" and checks e_article directly for the stored title, content and tel. It also checks that reader.js uses encodeURIComponent and that both pages wire the handler into onsubmit.